Converting some Excel workbooks fails or comes out wrong. A cell that has a style but no stored value can make the converter throw, and rows whose customHeight attribute is present but set to false are treated as custom-height rows. Such workbooks should convert cleanly: empty cells render as empty, and only rows actually marked custom-height use their stored height.

In GetRowHeight the row filter checks only that CustomHeight is not null, so a row written with customHeight="0" still counts as custom and its stored Height is used. That probably gives the wrong row height. The fix is to also require the boolean value to be true, keeping the null check so the value is never read when the attribute is absent. In the cell-value code, the branch guarded only by cell.StyleIndex != null reads the cell value to format dates and numbers. Styled empty cells are common, for example formatted blank cells, so that branch needs cell.CellValue != null too. The same applies to the later StyleIndex == null branch, which calls IsNumber on cell.CellValue.Text.

I am adding the null check at the branch conditions rather than returning early. That way a valueless cell falls through to whatever the remaining else branches do, and the other paths stay untouched. I still need to confirm that those fallbacks give an empty value and do not dereference CellValue themselves. Tests should cover three cases: a styled cell with no value, an unstyled cell with no value, and a row with customHeight false alongside one with customHeight true.